The code that reads and builds the box's reports needs to split 16-bit values into the two bytes the reports carry, high byte first, and to join such byte pairs back into a number. Negative values and the SMS counter must come out right.

ClassStatus decodes the box's reports from raw byte arrays. At least one field, probably the SMS counter read from bytes 1 and 2 of the second report, is a 16-bit word stored high byte first. Other parts of the project probably write values the same way. I want one small place that does this split and join, with exact results. I am adding it as a module so callers can use the functions unqualified. BitConverter is not a good fit: it follows the machine's byte order and works on arrays, not on a single pair.

The edge cases come down to VB's rules. The high byte is the value shifted right 8 and masked with &HFF, and the low byte is the value masked with &HFF. The mask keeps CByte from overflowing on negative input, so -5 gives &HFF and &HFB. For the join, I widen the high byte with CInt before shifting. Shifting a Byte left by 8 is wrong because VB masks a Byte's shift count to 0–7. The result is therefore always 0 to 65535, never sign-extended. Tests should cover &H5080 giving &H50 and &H80, -5 giving &HFF and &HFB, and 1 and 2 giving 258, which is also what the status test expects for SMS_COUNTER.